The UCR push code that builds case events is hard to read and easy to misread. In the builders for case initiation, change, reopen and reclosure, the variable that holds the primary judge is named as if it were the supporting officer. The closure builder uses a third, generic name for the same thing. The judge-name helper compares the event type to a bare number. Warning suppressions for obsolete members are scattered through the file. The goal is a tidy-up that makes intent clear without changing any generated XML payload or event content.

Each event builder calls GetJudgeNameFromCaseUcrModel, and the init, change, reopen and reclosure builders also call GetSJONameFromCaseUcrModel. The first result is what goes into the Item property of CaseInit, CaseReopen and CaseReclosure. In CaseChange it is the entry tagged ItemsChoiceType.evtPrimaryJudOfcAssigned, and the comment there says the primary judge comes before the supporting officer. So the value is clearly the primary judge. In four of the builders, though, the local holding it is called jofcsupportingJudOfcName, and it sits right next to supportingJudOfcName. Anyone reading CaseChange could easily think the two were swapped. GetCaseClosureFromCaseUcrModel calls the same value jofcNameObject. I'll give it one name, primaryJudOfcName, in every builder, so the name matches the element it fills and the pairing with supportingJudOfcName reads correctly.

I'm deliberately keeping this a rename only. The comment in CaseChange hints at tempting restructuring, such as moving the null checks into a shared helper or making CaseInit and CaseReopen skip a null Item the way closure and reclosure do. Either one would change output. CaseInit and CaseReopen currently assign Item without checking, and the closure builders assign only when the value is non-null. I'll leave that asymmetry alone so the serialized events stay byte-for-byte the same.

Inside the judge-name helper, the jofcName is only built on the branch where caseUcrModel.EventType == 1, and the comment around it explains initiation handling. A bare 1 doesn't say which event that is. I'll compare against (int)UcrEventType.Initiation instead. This only works if that enum member really has the value 1, so I need to check the enum definition before relying on it. If the value differs, the judge element would quietly disappear from, or show up in, the wrong events. The cast to int is needed because EventType is compared as an integer.

The #pragma warning disable 0618 / CS0618 blocks wrap the eventData initializers for ucr02DataBlock in both package builders, and the caseQualifierType assignment in GetCaseQualifierFromCaseUcrModel. The disable/restore pairs break up object initializers in awkward places. In the qualifier method, the restore even comes after the closing of the initializer and the following if block. I want them gone. However, if eventData, caseQualifierType or the related members are still marked obsolete, removing the pragmas will bring the warnings back. If the build treats warnings as errors, it will fail. I need to check those attributes and the project's warning settings before dropping the pragmas, rather than assuming they are stale.

There are no changes to callers, because every renamed identifier is a local variable. The edge cases that matter all concern behavior staying the same. A null primary judge should still be left out in closure, reclosure and change. It should still be assigned as null in init and reopen. Non-initiation events should still get no judge element. A first, middle or suffix name given without a last name should still be ignored, as the helper's comment says.

A test should lock in the output. For an initiation model that has both a primary judge and a supporting officer, CaseInit.Item should hold the primary judge. For a CaseChange, the primary judge should come before the supporting officer in the items list, with the choice type evtPrimaryJudOfcAssigned. For a closure and a reclosure built from a model with no judge, Item should be unset. Finally, changing the event type away from the initiation value should stop the judge name from being produced on that path.